The cycloid animation stores its two shapes in variables named `tchk` and `krug`. These are transliterated Russian abbreviations, so English-speaking readers can't tell what they hold. I'd like them renamed to plain English that describes each shape: the small black point tracing the curve and the large rolling circle. The program's behaviour and output should stay exactly the same.

The program creates two ellipses. `tchk` is a 10×10 black ellipse that marks the point on the rim. `krug` is the white 2r×2r ellipse with opacity set to 50, and it represents the rolling wheel. In the loop, each step moves `tchk` to (xt − 5, yt − 5) and `krug` to (xc − r, y0 − r), plots a red pixel at (xt, yt), and advances u by pi/1000. The names are the only thing that hides this intent. I'll rename them to `dot` and `circle` because those names describe what is drawn. A name like `point` could be confused with the coordinate variables xt and yt.

This is a pure rename. Every use has to change consistently: the static field declarations, the AddEllipse assignments, the SetOpacity and GetOpacity calls, and both Shapes.Move calls. None of the arithmetic, colours, sizes or delays change. I'll keep the other short names (x0, y0, r, u, xc, xt, yt) as they are, since they read as standard math notation. The new names must not collide with existing fields. `circle` and `dot` don't clash with anything declared here, but I should check the rest of the file for other references. There's no automated test for this. The check is that the program compiles and the animation looks the same as before.